The exception handlers that write failures to the system log call ToString() on exc.Message, which is already a string. The call adds nothing and clutters the code. The catch blocks should assign the message directly, and the logged text and behaviour should stay exactly the same.

Today each catch block in this file sets eventLogEntry.Text to exc.Message.ToString(), then sets Color to Red and raises FentavoEventHandler.NewSystemLogEntryEvent. Exception.Message is a string. Calling ToString() on a string returns that same string, so the call is redundant. If Message were ever null, the call would throw inside the handler. That is probably rare, but it is one more reason to drop it. Assigning exc.Message directly gives the same text in the normal case and removes the noise.

The same pattern sits in the catch blocks of several sibling files, including the ones that use msgException, so I'm changing them all together for consistency instead of leaving mixed styles. I'm leaving the Color and event-raising lines alone. Behaviour does not change. A test could force an exception through one of these paths and check that the logged entry's Text equals the exception's message and its Color is Red.